The app has no stored step total from the phone's own counting, and no remembered choice of distance unit. Users want a running step count that survives restarts. They also want distances in kilometres by default, with the option to switch and have that choice kept.

The settings helper already holds many static properties. Each one pairs a key constant and a default with AppSettings.GetValueOrDefault and AddOrUpdateValue against the SolrarioPreferences store. Nothing there yet records a step total or a unit preference, so I add two more properties in the same shape. TotalSteps is an int that defaults to 0. The kilometres flag is a bool that defaults to true. Keeping them with the rest means callers read them like every other setting. I note in the doc comment that neither value is migrated, so an existing install simply starts from the defaults.

The key string and property name are spelled "UseKilometeres". That is unclear, but whatever spelling is stored becomes what lives on devices, so it has to be settled now. A test should confirm the defaults, 0 and true, and that set-then-get round-trips both values. The callers that count steps and format distances still need wiring up.